When a label is created for an item under an "Ooyala/Players List", the label is created and its item edited, but the method returns an empty string instead of the new label ID. Callers should get the label ID back no matter where the item sits.

Right now, once `label` is non-null, the code calls `LabelsManagerHelper.EditLabelItem` and then branches on `labelItem.Parent.Template.FullName`. When the parent is not "Ooyala/Players List", the item is moved with `MoveLabelItemToLabelsList`, a client message is sent, and `label.ID` is returned. When the parent is a players list, that branch is skipped and control falls through to whatever ends the method. The existing comment says this produces an empty string even though the label exists. That makes a real creation look like a failure to callers.

The fix is to return `label.ID` right after the if-block as well, so both paths give back the ID. The players-list item still is not moved and still gets no `SendMessage`, which I leave as it is. I also reword the comment so it no longer describes the empty-string result. A test should create a label under a players-list parent and check that the ID comes back non-empty and that the item stays under its original parent. It should also confirm that the null-label path still returns whatever it returned before.